Labels rendered as a 3D TextMesh in the scene, rather than as UI Text on a canvas, are never translated. The text reader always writes the chosen language's string and font to its UI Text, even when it is configured as a non-UI reader pointing at a mesh. A mesh label therefore keeps whatever it was authored with, and Persian never gets its joined, right-to-left form. World-space text such as a start prompt should switch language and font exactly like the UI labels, for every supported language, whenever the reader runs.

The reader has three methods that each look up `lang.Texts[textCode - 1]` and run the same chain of eight `if` checks on `PlayerPrefs.GetInt("Language")`, one per value from 0 to 7. Every branch ends with the same two assignments, `myText.text` and `myText.font`. English uses `EnFont`. Every other language uses `OtherFont`. Persian, value 7, first goes through `ArabicFixer.Fix(..., true, true)`. The component already carries an `isUI` flag and a `myMesh` reference, but none of these branches reads either one, so a reader meant for a `TextMesh` still writes only to `myText`.

The cause is simply that the output target is hard-coded twenty-four times: eight branches in each of three methods. My fix is one small private helper that takes the finished string and the font and decides where they go. When `isUI` is true it sets `myText.text` and `myText.font`. Otherwise it sets `myMesh.text` and `myMesh.font`. Each branch then becomes a single call. Both `Text.font` and `TextMesh.font` take a `Font`, so one signature covers both targets.

I also thought about collapsing the eight `if` blocks into a lookup keyed by language. The duplication invites it, but that reshapes the language selection as well, and the problem here is only where the result is written. Keeping the branches as they are means the per-language choices stay exactly as they read now: which field each language uses, `EnFont` versus `OtherFont`, and the Persian reshaping. Another option was to have the reader fetch whichever text component sits on its object. I'm not doing that, because it ignores the explicit `isUI` flag the component already exposes and would guess when an object has neither component.

A few edge cases need care. If `isUI` is false and `myMesh` is unset, the helper throws on that reference. This mirrors how a UI reader with no `myText` already fails, so I'm leaving that behaviour alone rather than silently skipping. The Persian string is fixed before it reaches the helper, so mesh labels get the same shaped text as UI ones. For a `TextMesh`, swapping the font may not be enough for it to render correctly; the renderer's material probably has to match the font. That still needs a look in the scene, but it is outside this method's responsibility.

Elsewhere, the scene builder should add a real mesh label so the path is exercised. I'd create a `TextMesh` named "StartText`, tagged "Texts", with a `TextReader` configured with `textCode = 1`, `isUI = false`, `myMesh` pointing at that mesh, and the same `EnFont` and `OtherFont` as the UI labels. The existing language test asserts every "Texts"-tagged object against `UnityEngine.UI.Text`. It should fall back to the `TextMesh` text when no UI Text is present, otherwise the new label breaks it.

The test should pin down that after the language is switched to Persian (value 7), every tagged label shows `ArabicFixer.Fix` of its entry's Persian string. That must hold whether the label is UI Text or a `TextMesh`. It is also worth checking that the mesh label's font becomes `OtherFont` for a non-English language and `EnFont` for English. Finally, UI labels should behave as before, with the paused text still showing the fixed Persian entry 4.